The production test gives wrong results in two places. Firmware version checks fail whenever the board reports its version with embedded spaces, even when the version actually matches the selected firmware file. The sticker check also records a "NOT OK" outcome as a success. Both steps should report pass or fail correctly.

In both firmware-version branches, the code casts `uart_msg.data` to a string and calls `fw_version.Replace(" ", "")`, but it throws the result away. .NET strings are immutable, so `fw_version` still holds its spaces. That version is then compared with `getFirmwareVersion(...)` from `frmProdTest_Server`, which fails whenever the board pads its reply. The fix is to assign the result back to `fw_version`. I prefer this to a trim or a different comparison because it keeps the existing intent, which is to strip every space, interior ones included. The cleaned value is also the one passed on to `productionTestNext` and put in the log text, so the reported version loses its spaces too.

The sticker step is a plain mistake. The "NOT OK" branch calls `productionTestEnd(26, ...)` with `ProductionTestResult.success`, so a failed inspection is recorded as passing. It should pass `ProductionTestResult.fail` and keep the same messages. Tests should cover a version reply with spaces that matches the expected version, one that doesn't match, and a rejected sticker check ending with a fail result.